The multiple-system solution details accept a single-site solution factory in their constructor, but that factory is never used. Each per-pool solution is always built with the concrete single-system type, so callers and tests cannot swap in their own single-site solutions. The factory is also only stored after the build finishes. In addition, a model hinter that returns no hint makes the pool platform lookup throw. The injected factory should actually drive the per-pool solutions, and a missing hint should mean "no platform" rather than a crash.

The constructor calls BuildSolutionWithOneOrMoreSystemsPerPool(site) before it assigns SingleSiteSolutionFactory, and the doc comment even says the factory is assigned only after the build. Inside the loop, each dedicated site is wrapped in a hard-coded new GaldaLorSingleSystemSolutionDetails(dedicatedSite, modelHinter, pool). So the delegate passed in, including through the two-argument constructor's DefaultSingleSiteSolutionFactory, has no effect on the result.

My plan is to assign the factory before the build and call SingleSiteSolutionFactory(dedicatedSite, modelHinter) in the loop. The local then becomes the interface type IGaldaLorSiteSolutionDetails, and I will rewrite the doc comment to match the new order. Keeping the concrete constructor and only storing the factory for later would leave the same gap. One catch is that the delegate takes only a site and a hinter, so the pool is no longer handed over directly. I still need to check that DefaultSingleSiteSolutionFactory produces an equivalent solution from the dedicated site alone, since that site is made from the pool by MakeDedicatedSiteForPool. Whatever collects results also needs to accept the interface type.

Separately, the platform lookup calls modelHinter(Site, null) and reads hint.VersionedPlatform straight away, which throws if the hinter returns null. I will return null early in that case, which matches how the method already falls through when neither field is set.

Tests should check that a custom factory is called once per system per pool and that its objects appear in the results. They should also check that a hinter returning null no longer throws during construction.